Energy gifts accepted from the mailbox stop at the energy hard cap, but only because the mailbox code clamps the amount itself. Any other path that grants energy can push the player above the hard cap. Energy should always stay between 0 and the hard cap, whatever grants it. Separately, looking up a hidden-object high score needs two near-identical overloads, one for a scene and one for a bonus scene. A single lookup that works for either kind is wanted.

Today, when a mailbox gift of type ENERGY is accepted, the amount is trimmed with Math.Min against MaximumEnergyHardCap minus CurrentEnergy before it reaches AddEnergy. AddEnergy itself only floors at 0, so every other caller is unbounded. The right home for the limit is AddEnergy: it already runs Recharge and checks wasFull, so it can clamp the sum to the range 0 to MaximumEnergyHardCap. This also computes the cap against the post-recharge value rather than a separately read CurrentEnergy. The mailbox then just passes message.Gift.Amount, and this file no longer needs System.

One edge case differs. If energy ever sits above the hard cap, the old mailbox path added nothing, but the new clamp pulls energy down to the cap. I should check whether anything can legitimately set energy above it. Tests should cover a gift larger than the remaining room, a non-gift grant past the cap, a negative amount hitting 0, and the recharge timer restarting when energy drops from full.

For high scores, both overloads only read .Id and then call the private GetHighScore. Scene and bonus scene definitions probably share CMSDataGroup as a base that exposes Id, so one public method taking CMSDataGroup can do the dictionary lookup inline and still return 0 when nothing is recorded. That base needs confirming, and so does the new Rennelor.Tools import. Existing callers should compile unchanged.